Each time a servo's configure button is clicked in the BrainStem test harness, a new servo configuration dialog is created and shown modally, but it is never disposed after it closes. Repeated use leaks window handles and resources. Each dialog should be cleaned up as soon as it is closed.

Right now the click handler parses the button's Tag into a ServoIdType. It then constructs a ConfigServoForm with mModuleAddress and that servo and calls ShowDialog on it. A form shown modally is only hidden when the user closes it, not disposed. Nothing else holds onto the instance, so its handle and any components it owns stay around until the finalizer eventually runs. Opening the dialog many times in one session keeps piling these up.

The simplest fix is to wrap the construction in a using block and call ShowDialog inside it, so Dispose runs when ShowDialog returns. It also runs if an exception escapes. I'll rewrite the comment to explain why, since the reason the using block is needed isn't obvious. The handler ignores the DialogResult and doesn't read anything off the form afterward, so disposing it right away is fine. Nothing else in the handler needs to change.